The face-validation code in the mesh-building routines, both the triangle version and the general polygon version, uses meaningless local names: a flag `yyy`, a loop counter `uuu`, and a boolean array `bb`. Anyone reading or fixing the index checks, duplicate-corner checks or face remapping has to work out by hand what each one means, and one comment already has to explain what `bb` holds. The locals should have descriptive names that state their purpose. Behaviour must stay exactly the same: the same faces dropped, the same mappings, the same output meshes.

Both routines do the same checking. For each face they walk its corners and set `yyy` to false if any index is negative or not below `meshPoints.Count`. A face that fails is flagged in `bb` and skipped. Otherwise the routine registers an edge between each corner and the next, wrapping around with a modulo. It then tests for repeated corners. The triangle routine compares its three corners directly. The polygon routine compares every pair of corners and also drops polygons with fewer than three corners. In a later loop, `bb[i_]` decides whether a face gets a new mapping or keeps -1. Further down, `bb` is set to null along with `meshEdges` and `meshFaces`.

The names are the whole problem. `yyy` means "every index of this face is inside the point list". `uuu` is the corner position within the face. `bb[j]` means "face j is dropped". The triangle routine needs a comment just to say that `bb` marks triangles to drop. I plan to rename them `indicesInRange`, `corner` and `dropFace`. Once `dropFace` exists, that comment reads naturally, but it names the array, so I need to update it too.

I am keeping this to a rename and not reshaping the code. The routines hoist `j`, the flag and the loop counter to method scope, and the structure invites a cleanup: a helper for the range check, or loop-local declarations. Any of that mixes a structural edit into a naming edit and makes the two harder to review apart. The same goes for the mapping test in the triangle routine, which checks `!bb[i_] && !bb[i_]`, the same condition twice. It is redundant but harmless, and it becomes `!dropFace[i_] && !dropFace[i_]` with identical meaning. Tidying it is a separate change.

The main risk is name collisions. C# will not let a local shadow another local in an enclosing scope. So before committing to `corner`, `dropFace` and `indicesInRange`, I need to check each method body for any variable of those names, including inside nested loops. The names I can see nearby are `index`, `index1`, `k1`, `ptA`, `ptB`, `edgesP`, `bsEs` and `i_`, so there is probably no clash. The compiler will confirm it.

Every use of the three old names has to change in both routines. That covers the declarations, the loop headers and bodies, the edge-wrap expressions `(uuu + 1) % 3` and `(uuu + 1) % faceIndices.Length`, the inner `k1` loop start, the `if (bb[j]) break;` exit, the mapping loop, and the null assignment near the end of each method. These methods are long, and `bb` is used well after the validation loop. I will search each whole method, not just the validation block, so no stale reference is left. Comments mentioning `bb` are updated as well.

Because behaviour should not move, tests should pin down the existing outcomes on both paths. Both paths should drop faces with a negative index and faces with an index equal to the point count. The triangle path should drop triangles with any two equal corners. The polygon path should drop polygons with fewer than three corners and polygons with a non-adjacent repeated corner. `newFaceMappings` should be -1 for dropped faces and sequential for kept ones. Comparing output meshes for the same input before and after the rename is a cheap extra check that the edge registration order, which the comments say happens even for degenerate triangles, is unchanged.